The hour, minute and second drop-downs (ddlHrs, ddlMins, ddlSecs) are supposed to offer every value from 00 to 23 and 00 to 59, each option's text and value alike. Today they are filled indirectly, through the control's parser hook rather than its own item list, so whether the options appear depends on how that hook treats list items. Users picking a time need the full, predictable list every time the control is built.

Right now the shared helper __BuildListItems receives the DropDownList itself, casts it to IParserAccessor and hands each new ListItem to AddParsedSubObject. That routes the items through the control's markup-parsing path, which is meant for the page parser. It only fills the list if the control's handling of parsed children puts a ListItem into Items. I'd rather not depend on that. The direct and documented way is to add to the control's ListItemCollection, so I'll change the helper to take a ListItemCollection and call Add. The three builders for ddlHrs, ddlMins and ddlSecs then pass __ctrl.Items with the same upper bounds as now (23, 59, 59). The cast goes away entirely. Narrowing the parameter also makes the helper usable for any list control's items, not just a DropDownList.

Each item still sets only Text, formatted with "00". Its value should fall back to the text, which keeps the doc comment's "text and value alike" true. The loop's bounds are inclusive (i <= last), so the lists hold 24 and 60 entries, from 00 up to the given last. A test should pin down those counts, the first and last option texts, that each option's value equals its text, and that a chosen option is still selected after a postback.